Saving a signal with zero samples corrupts the stream: any signal written after it in the same stream cannot be loaded correctly. An empty signal should save and load as empty, and the signal that follows it should load with its own data.

Save writes the sample count and then the compression flag whenever data is non-null. The comment next to it says a null array writes a count of zero and no flag, and LoadVersion1 probably reads nothing more after a zero count. An empty, non-null array still takes the non-null branch, though. It writes a zero count followed by the flag, and possibly an empty compressed block. The loader then stops early and leaves those bytes in the stream, so the next signal is read from the wrong position. The fix is to treat an empty array the same as null in the guard, so both write only a zero count. I'll make the same change to the similar Save in the other signal class, and update the comment next to this one.

The test writes an empty SignalS and then a SignalS holding 7 and 8 to one stream, reads both back, and checks that the first is empty and the second is exactly {7, 8}.